The method that starts the continuous AW3 integration tasks is harder to read than it should be. Each integration flag is declared as a local set to false and then assigned from Constantes on the next line. The locals are PascalCase, so they look like properties. Each task is added to the list by wrapping it in a one-element array. I want this startup block tidied so it is easy to follow. The behaviour must stay exactly the same: the same flags gate the same four tasks, with the same cancellation token.

Right now the method creates a fresh CancellationTokenSource and an empty List of Task. It then reads five booleans from Constantes. Each one goes into a local that is first declared as false and then overwritten on the next line. If PossuiIntegracaoComAW3 is true, it checks the four sub-flags: currículo, catálogo, conteúdos concluídos and listas. For each one that is set, it starts the matching IniciarTarefaDe… method with Task.Run, passing the source's token. Each task goes into the list through AddRange on a one-element array. At the end the list becomes the array _tarefasContinuas.

Nothing here is broken. The problem is noise. The false initialisers are dead stores, because nothing reads the value before the reassignment. The PascalCase local names go against the usual C# style for locals and make them easy to confuse with the Constantes properties of the same name. Allocating an array just to call AddRange for a single element makes the reader wonder whether several tasks were meant to go there.

I'll collapse each flag into a single camelCase local assigned straight from Constantes, and switch AddRange to List.Add. I could instead read Constantes inline in the if conditions and drop the locals entirely. Keeping the locals reads the configuration once, up front, in the same order as today. That way it is plain that the snapshot is taken before any task starts, and the change stays a pure cleanup. A table of flag/action pairs in a loop would also be possible. With four entries, though, it would hide the simple structure rather than clarify it, so I'm not doing that.

For edge cases, the nesting has to stay the same. The sub-flags only matter when the master flag is true. When it is false, the list stays empty and _tarefasContinuas ends up as an empty array, exactly as before. The token is still passed to Task.Run in every case, and the tasks are added in the same order, so the order of _tarefasContinuas does not change. The lambdas are unchanged, so how exceptions from the started methods surface does not change either. The renamed locals are scoped to this method, so no other code in this file can reference them. I'll still check that nothing else in the class uses a field or parameter with the new camelCase names, which could cause shadowing confusion.

A test, if one is feasible around Constantes, should fix two things. With the master flag off, _tarefasContinuas is empty regardless of the sub-flags. With it on, the array holds one task per enabled sub-flag, in the order currículo, catálogo, conteúdos concluídos, listas. Since Constantes is probably static configuration, a test like that may need a way to control those values. I'll look at how the existing tests handle that before adding one.